A signing certificate's private key cannot be attached reliably from a PKCS#8 .key file. This matters most on Mono, where setting the certificate's private key has no effect. The certificate-handling code in Melnevo.Seguridad.Certificados needs to turn a password-protected .key file into an RSA key that can be joined to the loaded certificate. To do that it has to reuse this class's existing decryption and DER-decoding steps, which it cannot reach today. The comments here also describe failures as returning shared fallback objects. They should say plainly that a failure means no key or no data.

This class holds the two pieces needed to read a PKCS#8 .key file. DecryptOpenSSL builds a passphrase from a SecureString, derives a Triple DES key with Rfc2898DeriveBytes and decrypts the data. DecodePrivateKeyInfo walks a DER-encoded RSA private key, fills RSAParameters and imports them into a new RSACryptoServiceProvider. Both methods are private. On any unexpected header, or any exception, they return RsaProviderHolder.RsaCryptoProvider or StaticHolder028.Buffer.

The certificate wrapper is moving away from assigning PrivateKey on the held X509Certificate2. That assignment does nothing on Mono. The wrapper will instead call CopyWithPrivateKey with the RSA key that Certificados.ObtenerClavePrivada produces. ObtenerClavePrivada lives in another class, so it cannot reach these two helpers while they are private. I am widening both to internal rather than public. That gives access inside the assembly without adding anything COM clients or other assemblies can see. I am not copying the logic into Certificados, because that would leave two DER readers that could drift apart.

The comments currently say failures yield a "shared" provider or buffer. The new wording says no key and no data (null), which is how the callers need to read those results. I still need to confirm that both holders really hold null before the comments say so. On the caller side, a null key cast to RSA would make CopyWithPrivateKey throw. The wrapper catches that and leaves the current key as it was, which fits. A wrong passphrase usually fails at dispose with a padding error, so DecryptOpenSSL returns no data. I need to check that ObtenerClavePrivada tests for that before it hands the bytes to DecodePrivateKeyInfo, and does not rely on a later exception.

Tests should cover four cases. A well-formed PKCS#8 key with the correct passphrase decodes to a usable RSA provider. A wrong passphrase gives no data. A buffer with an unexpected leading header, or one that is truncated, gives no provider and does not throw. After a valid key is imported through the certificate wrapper, HasPrivateKey should be true.